The updater misbehaves when it installs downloaded files. It compares product versions as text, so some newer versions count as older. It looks for the downloaded ".maj" copy outside the folder it was saved to. A successful regsvr32 registration stops the installation routine early. It also writes its settings to "BPEuro.ini" while the program folder holds "bpeuro.ini", which gives two different files on a case-sensitive file system. Updates should compare versions by number, install every listed file, and write to the one existing ini file.

The check that decides whether a file needs replacing does `monfichier.ProductVersion < Version`. Both sides are strings, so the comparison is by characters, not by version order: "10.0" sorts before "9.0". I want to parse both into System.Version objects and compare those. The other route the code suggests is padding or splitting the strings by hand, which would only rebuild what Version already does. One edge case is a ProductVersion that is empty or not made of two to four numbers separated by dots. It would now throw instead of comparing as text, so the callers' error handling still needs a look.

In the plain-file case, the old file is deleted and then `NomFichier & ".maj"` is moved into place. The download is saved under `Chemin`, so the move has to take its source from `Chemin` too. The destination stays `NomFichier`, as it is now. In the regsvr32 case, both the Try and the Catch do `Return True`, so the routine exits after the first registration. It probably skips the other files waiting in the same run. I'll drop both returns and let control reach the end of the Select as the other cases do.

`MAJFaireInstallation` and `MAJNBEssais` build the ini path with "BPEuro.ini". The test installation writes "bpeuro.ini", and on Mono/Linux that is a different file. I'll use the lowercase name in both places, and the other places that open this file should be checked for the same spelling. The tests should pin three things: a file whose version compares higher as text but lower as a number gets replaced; the ".maj" copy is taken from the cache folder; and InstallationMAJ lands in bpeuro.ini.